The document-line helper for the 100C V5 framework still refers to bill-of-materials types and document domains that this Sage version does not have: advised, mandatory, valued and standard kits, and the resource and fixed-asset domains. As a result, kit lines and internal-document lines are built against values this version cannot produce. I want the helper to work with the kit types and domains that V5 actually exposes: composed commercial articles, fabrication kits and internal documents. Pricing, valuation, container-reference and tax behaviour should then be correct for V5 sales and internal documents.

Right now the V5 helper decides valuation with `TypeNomenclature.Conseillee`, and decides the composed-container flag with `Conseillee` or `Obligatoire`. It reads the caller's component list for `Valorisee` kits, and for other kit types only when `AutorisationModificationNomenclatureEnSaisie` is set. On the domain side, it treats `DomaineDocument.Ressource` like sales for unit price, valuation and container handling, and it skips tax for that domain. It also lists `Immobilisation` next to `Achat` in the branch that throws `NotImplementedException`. None of these members fit the V5 model. This version knows composed commercial articles, fabrication kits and internal documents. The sibling helpers for V2, V8 and I7_70 are being moved onto the same vocabulary (`DocumentInterne`, `CommercialeCompose`), so V5 has to follow.

The cause is simply a mismatch between the helper and the enumerations it switches on. I could keep the helper as it is and add the missing members to the enums. I won't, because those enums describe what this Sage version stores, and inventing members for them would hide the mismatch instead of fixing it. So I am rewriting the conditions in terms of the real values.

The mapping I am going for is this. A line is valued unless the article is `CommercialeCompose`, and the container-compose flag is true exactly for `CommercialeCompose`. The component list is taken from the caller only when editing the kit during entry is allowed. V5 has no "valued kit" type that would always read it, so the separate `Valorisee` branch goes away. In the unit-price switch, `DocumentInterne` takes the client-tariff path alongside `Vente`, and `Achat` plus anything else still throws with the same message. `Immobilisation` goes because it is not a V5 domain. In `MapValoriseAndRefCompose`, the sales-or-internal guard now tests `DocumentInterne`. `Fabrication` keeps `DL_Valorise = 1` and a null `AR_RefCompose`. The `Standard`, `Valorisee`, `Conseillee` and `Obligatoire` cases, including the loops that pushed `AR_RefCompose` onto component rows, drop out because those types no longer exist here. The container-handling switch and the tax-skip switch swap `Ressource` for `DocumentInterne`.

One edge case needs checking. After this, a `CommercialeCompose` article reaches the `default` branch of `MapValoriseAndRefCompose`, and I still need to confirm what that branch does for it. Component rows also no longer get `AR_RefCompose` from this method, so I want to verify that the composed reference is set elsewhere if V5 needs it. Another case: a kit whose editing flag is off now produces no component lines at all, which is intended for V5 but is a visible change. Stock and internal documents must still skip the tax computation.

Beyond this file, the V2 and I7_70 helpers are dropping the price recomputation from components, and V8 has matching `TypeNomenclature` changes. I should make sure the shared enums in the model project actually define `DocumentInterne`, `CommercialeCompose` and `Fabrication` for this version. Any other V5 helper that still switches on the old members probably needs the same treatment.

Tests should pin down several things. An internal-document line gets its unit price from the client tariff, and a purchase line still throws. A fabrication kit line is valued with a null container reference. A `CommercialeCompose` article produces non-valued component lines flagged as belonging to a composed container. The component list stays null when editing during entry is not allowed. No tax is computed on stock or internal-document lines.